In the temperature summary, points whose analog array is too short for the chosen sensor are counted as -273. That drags the minimum to -273 and lowers the average. Such points should be ignored, so the min, max and average reflect only actual readings.

The loop over period.Points substitutes -273 whenever sensorId is not less than point.AnalogValues.Length. That value then goes through the max/min comparisons and into sumTemperature, and the average divides by period.Points.Count. So a single point with a short array produces a minimum of -273, and every such point pulls the mean down. I want these points to count as having no reading at all. I'll return early from the lambda, which acts as a continue inside ForEach, and keep a separate readingCount that goes up only when a temperature is actually accumulated. I could pick a different sentinel instead, but any sentinel would still take part in min and mean.

The average then divides by readingCount rather than Points.Count. This changes one edge case. If there are no points, or none of them has a reading for the sensor, the result is 0/0 = NaN, and max and min keep their int seeds. The comment needs rewording to say "readings". Tests should cover a mix of short and full arrays, where min, max and mean should ignore the short ones. They should also cover a case where every array is short, which should give NaN with the seeds unchanged.